The frame-forwarding test checks the reported message length of the short 0x10 frame and the single-byte 0xE5 acknowledgement against the bare numbers 5 and 1. It should check them against the project's own definitions of those frame sizes, so the test cannot quietly drift from the production code.

The test collects three forwarded messages. For the long 0x68 frame it checks the header length against LongFrame.Length. For the fixed 0x10 frame and the 0xE5 acknowledgement it checks against the literals 5 and 1. After each header check it compares the payload starting at offset 10. The literals repeat knowledge that belongs to the protocol definition. If the production code ever uses a named size, a mismatch would only show up as an unexplained number in the test. I plan to use CommsConstants.PROCOME_FTF_HEADER_SIZE and CommsConstants.PROCOME_E5_HEADER_SIZE, which sit alongside PROCOME_FTF_10H and PROCOME_FTC_E5H. I still need to confirm that both exist and equal 5 and 1.

I could use ShortFrame.Length instead, which mirrors how the long frame is checked. That would tie the expectation to the test's own sample bytes rather than to the protocol's definition, so it would not catch a sample frame of the wrong size. I leave the function-code arguments (0xA, 0) and the payload comparisons unchanged. The test should still pin the frame type, the function code, the length and the bytes at offset 10 for each of the three messages.